Alerts for items with no assigned user should go to the owner of the item's node, but the service fails to resolve that owner, so those alerts do not reach anyone. Unassigned items need to notify their node owner reliably.

When ASSIGNED_USER_ID is empty, both alert paths here fall back to service_obj.SelectOwnedBy(rw("NODE_NO")) and put the result straight into assignedto or assignedto1. That result is probably a DataTable, not a user id. The assignment therefore either throws or leaves a useless value, and SERVICE_DATA_ITEM_SEL_MMUSER never gets a real user. The fix is to read the OWNED_BY column from the first row. I could change SelectOwnedBy to return a scalar instead, but its other callers still need checking first, so I'll index the table at each call site. The same pattern exists where objPseudoTables.SelectOwnedBy sets UserId, and it needs the same fix.

Rows(0) still needs a look for a node number that matches no row. Today it would probably throw at that point. A test should create a user, a node owned by that user, and an item with no assigned user. It should run the job through reflection, the way the service's cycle does, and check that the alert is sent to the node owner's address.